The Amadeus NDC code in the EVDEFEN.Travel.Amadeus.DataFabric.Gds namespace probably no longer compiles once the surrounding NDC and ticket-read work lands. The short names Offer, OriginDestination and NdcAirShoppingResult likely become ambiguous or resolve to the wrong types. The build needs to succeed again, with upsell offer pricing and the travel-board search returning exactly what they return today.

Today this file builds the upsell offer as a plain Offer with a list of plain OriginDestination objects, each with ComposedHeader set to origin code, a dash, and destination code. FareMasterPricerTravelBoardSearch is declared to return a bare NdcAirShoppingResult, and it stores the ProcessAirShoppingRS1 result in a local of that type. The wider change brings in more NDC-related types, including new code in the Telvonia namespace that imports SoapWebServices.Telvonia.Ndc. So those short names probably stop resolving to a single type. The intended types are the nested NdcOfferPriceUpsellResult.Offer and NdcOfferPriceUpsellResult.OriginDestination, and the Telvonia NdcAirShoppingResult.

I will qualify each use instead of adding or reordering using directives or aliases. A using alias would affect the whole file and could change what other names resolve to. Explicit qualification only touches the lines that are ambiguous. For the local in the search method, I will use var, because it simply takes whatever ProcessAirShoppingRS1 returns and I don't need to repeat the long namespace. I still need to check that ProcessAirShoppingRS1 returns the Telvonia NdcAirShoppingResult, so the declared return type stays consistent.

None of this changes runtime behavior. A test only needs to confirm the project compiles and that the existing upsell and air-shopping tests pass unchanged, including the ComposedHeader format.